The side menu's item model keeps two icon paths. One is the normal icon. The other is the highlighted icon shown on the selected row, and it is named IconSource2. That name does not say what the property is for. Anyone reading the menu setup or the selection handler has to find a comment to learn that the "2" means the "ON" image. I want the highlighted-icon property renamed so it describes its role, and every place that sets or reads it updated. Menu behaviour and the icon files must stay exactly as they are now.

Right now each menu entry gets two image names when the master page builds its list: IconSource for the plain icon and IconSource2 for the "_ON" variant. The entries are dashboard, imóveis, entidades, the two prospecção pages, agenda, pedidos, leads, mensagens and sair. After the list is built, a loop sets every item's CurrentSource to IconSource, so every row starts unselected. The selection handler then paints the chosen item with Global.JALVIROBlueColor and swaps CurrentSource to IconSource2. The only hint that IconSource2 means "highlighted" is a comment inside that loop.

The problem is just the name. "2" suggests a second, interchangeable icon, not the active state. All the file names it holds end in "_ON", so the clearest name is IconSourceOn. It matches the asset naming and pairs with IconSource.

I also considered keeping IconSource2 and adding a new property that forwards to it. That would leave two names for one value, and the menu item model is probably only used inside this app, so I see no outside caller to protect. Another option is to derive the ON path from IconSource by adding a suffix. That would remove the second property completely, but it puts a naming rule into code, and it would quietly break any icon whose ON file is not named that way. A plain rename is the smallest change that fixes the readability problem.

The rename has to happen in the model class, at every initializer in the menu construction, in the selection handler, and in the comment that explains the starting state. I also still need to search the rest of the project for IconSource2. XAML bindings matter most here, because a binding path string would not fail at compile time. It would just stop resolving and leave the selected row with no image. The property declaration itself is a plain auto-property, so nothing else about its behaviour changes. The selection logic should stay the same: CurrentSource takes the ON path and the colour changes, with the item still matched by title text as before.

One case to keep in mind: "sair" has an ON icon but no TargetType, and leads reuses the pedidos icons. Neither changes with the rename. Every item listed here already sets both paths, so no row ends up with a null CurrentSource after selection because of this change.

For testing, a check should confirm that after building the menu every item's CurrentSource equals its IconSource. It should also confirm that selecting an item sets CurrentSource to that item's IconSourceOn and its Color to the blue constant. The most useful check is a binding-level one, or a quick manual pass through the menu, to make sure the highlighted image still appears. The likeliest regression is a string binding path that still says the old name.